The migrated Android formula tests don't cover two behaviours we rely on. Out-of-range arithmetic, such as a huge power or modulo by zero, should yield an invalid result rather than a bogus number or a crash. A parsed formula should give the same answer when evaluated more than once.

This test class already has theory tests that call GetResult on a formula and assert the result is not valid. The new out-of-range cases fit that pattern. "10 ^ 40" is likely beyond what the context's digit limits allow, and "MOD(5, 0)" is division by zero. Both should end up as an invalid Result, not an exception and not a number like infinity or NaN. I'm asserting only on IsValid and not on a specific error type, since the exact error code still needs a look in the engine.

Reuse matters because a caller may build a VelririxFormula once and evaluate it repeatedly. If evaluation changes the parsed tree or carries over cached state, the second call could differ. So the test builds "2 * (3 ^ 3)" through VelririxFormula.From and evaluates it twice against FormulaContext, expecting 54.0 both times.